The simulation view's speed button cycles x1, x2, x4, x8, x16 before wrapping back to x1. The top step is more than a trail replay needs, so the cycle should stop at x8 and then return to x1. The comments around the play and pause/stop button groups also describe each group as the other one. Anyone reading them is misled about which group starts hidden and which one the stop fade brings back.

The speed click handler doubles simMod.speedFactor and resets to 1 when (int)newSpeed > 16, so the cycle tops out at 16. I only need to lower that bound to 8 so the sequence becomes 1, 2, 4, 8, 1. I keep the int-cast comparison, because its comment says a float near the bound should still count as the bound and only a larger value wraps. The label is still built from the int-cast speedFactor, so it reads x8 at the top step. Other places may assume a maximum of 16, such as a clamp inside SetSpeedFactor or a fixed label width. That still needs a look.

The naming is confusing. At init the code hides simuOnPlayButtons, which is the group shown while the simulation plays, so it holds the pause and stop buttons. The comment there calls it "the play buttons", and I correct it to say the pause/stop group starts hidden while the play group keeps its prefab alpha. The summary on SwitchSimulationStop has the same swap. Stopping fades the pause/stop group out and the play group back in, with OnBack still called only after the fade. I don't rename the fields, since other code probably references them. A test should click the speed button repeatedly after Play and check x2, x4, x8, then x1. It should also check each group's active state and alpha at open, after play, and after stop.